Three problems need fixing, and each needs a test that holds it in place.

First, animated GIFs whose frames extend past the right or bottom edge of the logical screen decode wrongly. Every GIF builder version should clip such frames correctly and still honour the frame's disposal method.

Second, when an upload to the PlayFab store fails, the global file lock count stays raised. It should always return to zero, and registration should still finish with "Log in complete".

Third, if an asset lookup fails during wallet registration, the wallet is saved without that asset. The lookup should be retried so the saved wallet is complete.

The GIF case comes first. A frame's pixel data holds a full width × height block, even when part of it lies off screen. If a builder stops reading a row at the screen edge, the rows that follow shift and the colours come out wrong. So I want a 2×2 screen with a 2×2 frame placed at x = 1. Each row's second pixel is off screen, yet it must still be consumed, and the result should be Clear, Red, Clear, Blue.

For a frame that hangs off the bottom, the visible rows must be drawn. The frame must then act as the base for the next frame under disposal 1. Under disposal 2 its area is restored before the next frame. The two builder versions restore to different colours: "V1" restores to Clear and the newer one to Background, so the expected value depends on the version. I run the test over the existing Builders member data so every version is checked.

The upload failure is about bookkeeping. PlayFabManager keeps GlobalFileLock as a count of uploads in flight. My guess is that the error path returns without lowering it, which would stall anything that waits for the lock to reach zero. The fix belongs in the shared failure handling, not in each caller, so every upload releases its count on success and on failure.

To cause a failure in the test I delete account.json from the fake playfab folder as soon as it appears during registration. I then expect login to finish and the lock to read 0. I also write an empty settings_v2.json and open and close settings, which probably triggers a second upload against a bad file. Afterwards the lock must again be 0. I still need to check that the fake store really reports those two states as failures, and not as silent successes.

For the wallet, I remove the "Sunset" asset from the fake chain and register with the wallet. After a wait I put it back. The expected outcome is that the lookup is retried before account.json is written. The RegisterCheck text should then read "3 assets linked. Add your fish via edit mode from the top toolbar!", and the saved externalassets should include Sunset. Saving straight after the first failure and fixing it later would leave a wrong file on disk for a while, so the retry has to come before the save. The retry also needs a limit so a lookup that never succeeds cannot block registration forever. I still need to check where the lookup result is gathered.